StructureEnums is now a namespace rather than a static class, so this file's `using static StructureEnums;` no longer compiles. The file has to build against the namespace again. Callers that only want the default-language name or number should also be able to leave out the language id.

This file imports the enums with `using static StructureEnums;`, which only works while StructureEnums is a type. The enum definitions are moving to a file-scoped `namespace StructureEnums`, so that directive stops resolving and types like InfoTypes and LanguageDependentInfoTypes go unresolved. The fix is to switch to a plain `using StructureEnums;`, the same as in PhotometricGeometry and the other files that change with it. I choose the namespace import over fully qualifying every enum use because the enum names stay unqualified in the code, so nothing else here needs to be touched.

While I'm in this file, I'm giving GetNumber and GetName a default of `langID = 0`. That matches LampGeometry.GetName, and callers can then fetch the default-language text without passing an id. The getters that take langID with no default, such as the advertisement text one, keep a required parameter. A compile check across the project should confirm that no remaining `StructureEnums.X` qualified references break. A test should check that GetName() returns the same as GetName(0).